In the demo application's main window, the code that finds the open contrast adjustment window is written four times as nested static calls to System.Linq.Enumerable with fully qualified names, split across two lines each. It works but is hard to read and out of step with ordinary C# style. I want each lookup written in the usual fluent LINQ form on Application.Current.Windows, keeping exactly the same behaviour, so later changes to how the contrast window opens and closes are easier to read and review.

In four places (the auto-contrast checkbox handling, the shutdown path after CloseAllDevice, the contrast window initialisation after UpdateDisplayedImage, and the branch after setting image1.Source from RotateImage) the code assigns window by calling System.Linq.Enumerable.FirstOrDefault over System.Linq.Enumerable.OfType<ContrastWindow> applied to System.Windows.Application.Current.Windows. Each result then goes to a null check that either closes the existing window or creates a new ContrastWindow. Nothing is broken; the static-call form is just noisy, which makes these open and close paths harder to scan.

I'll rewrite each lookup as Application.Current.Windows.OfType<ContrastWindow>().FirstOrDefault(). WindowCollection is a non-generic IEnumerable, and OfType is defined on IEnumerable, so the extension call works and gives the same filtered sequence. FirstOrDefault still returns null when no contrast window is open, so every null check that follows behaves as before. I'll keep the full System.Windows.Application qualification, because the file may not have a using for System.Windows and I don't want to widen the change.

The one thing to confirm is that the file has `using System.Linq;`. The old code never needed it, and without it the extension syntax won't compile. If it's missing I'll add it. Otherwise only these four assignments change. A quick manual check should cover the cases: toggling auto-contrast with the contrast window open and with it closed, and closing the app with it open. Each should close or create exactly one ContrastWindow, as now.